The mail tests keep their own copy of the "restart with saved data and an operator file" helper and their own copy of the login-bonus operator JSON. The mediator job tests do the same job differently, and the mail screen's list rows are gathered by hand in yet another way. The copies can drift apart, so a change to how a restart or a server file works must be made in several places. The mail tests should use the shared restart, the shared login-bonus setup and the shared row reading, with the same checks as before.

Right now the mail test class has a private StartAgain(string server = null). It dispatches SaveUserSignal with true, writes the server string to PitayaService.OperatorFile when one is given, calls Program.Start(keepData: true) and returns ModelInstance.Instance.user. The login bonus test passes a literal JSON string with activity id 3 open from 2000-01-01 to 2999-01-01. OpenMails clicks the map's mail button and builds a MailItem array by walking mailList with Enumerable.Range and GetItem(i).GetComponent. The mediator job tests separately reach into PitayaService to set activityArray after a zero-frame start. So the same idea exists twice, written two different ways.

I'm making MediatorJobsTests the single owner of the restart. Its StartAgain becomes internal and takes the same optional server string plus a save flag that defaults to true. With the default it does exactly what the mail copy does: save, write the operator file if one is given, start with keepData. The login-bonus JSON becomes an internal LOGIN_BONUS constant there, with the same text as the mail test's literal. A using static on MediatorJobsTests lets the mail tests call StartAgain, LOGIN_BONUS and ReturningPlayer without a prefix. The call sites stay short, and the MediatorJobsTests. prefix on ReturningPlayer goes away too. I could have moved the helper to Program instead. But it needs PitayaService, and the mediator tests are its other user, so keeping it beside them is the smaller step. Once the local copy is gone, System.IO and Pitaya.Services are no longer needed in this file.

For the rows, there is now a generic reader on Program that achievement tests also use, so OpenMails returns Program.Rows<MailItem>(...) over the view's mailList. That makes it a List<MailItem> instead of an array. Indexing like OpenMails()[2] still works. Any .Length on the result would need to become .Count, and I still need to check the remaining uses of mails in this file. The level-win helper is now called as LevelPlayTests.Win(), probably because that is where Win is defined now. I should confirm it still returns something with OnClickClose.

For edge cases: the operator notice test still passes its own JSON with activities 1 and 6 and a notice, so the server parameter must keep writing arbitrary text, not only the constant. The save-by-default behaviour matters. The mail tests change user fields such as levelScores and maxWillClearLevelID before restarting, and those changes must be saved. Only the mediator test's "same day again" restart uses save false.

To confirm the move, the existing mail assertions must pass unchanged: the badge shows "2" then "3", the welcome gift pays its gems once, the login bonus view is absent until unlocked and offers day two the next day, and the notice pops up with its event map and sale. Since the shared helper matches the old local one step for step when save is true, any failure there points at the row reading or the Win location, not at the restart.